Several local variables in the save menu code have cryptic names, such as `px` for the `SavePanel` component in slot setup and refresh. Readers have to work out what each one holds. They should read clearly as what they are, with no change in behaviour.

In `SaveMenu`, both the slot-building loop and `UpdatePanel` fetch the `SavePanel` component into a local called `px`. They then set `filename` and `used`, and call `Init(this, i, isSaveExist)`. The building loop also stores the result in `savePanels[i]`. The name says nothing about the object. That matters here because a comment warns that `filename` must be set before `Init`, so readers need to follow what is being configured. I'm renaming it to `panel` in both places. This matches the same cleanup of vague locals in the other scripts, such as `ha`, `totalA` and `dit`.

This is only a rename, so every assignment and call keeps its order. In `UpdatePanel`, `filename` is still assigned after `Init`, which differs from the comment in the build loop. That ordering is worth a separate look rather than being folded into a rename. No test should change. The check is that both methods compile and that saves still load and display per slot as before.